When a conversion process exits very quickly, setting its priority throws and the conversion crashes. Separately, if a conversion is cancelled by aborting its thread, the shared count of running conversions is never decremented. The count drifts upward, and later conversions get needlessly low priority.

Right now, after starting the external process and hooking ErrorDataReceived, the code sets m_processId.PriorityClass based on s_count: Normal when it is 1, BelowNormal when it is under 10, Idle otherwise. If the process has already exited by then, setting PriorityClass throws InvalidOperationException. Nothing around it catches that. I'll wrap only the priority assignment in a try that catches InvalidOperationException. Priority is a best-effort hint, and a process that has already finished doesn't need one, so ignoring the error is fine.

The second problem is the decrement. `s_count--` under s_lock runs after the WaitForExit try/catch. The comment I'm adding assumes Cancel aborts the thread. If so, the catch (Exception) catches the ThreadAbortException, but the runtime re-raises it at the end of the catch, so the decrement never runs. I'll move the decrement into a finally on that same try, which runs even during an abort. That still needs confirming against Cancel. The m_completed call stays after the try, so on an abort it is still skipped.

Tests should check two things. s_count returns to its earlier value after a cancelled conversion. A process that exits immediately completes without an exception.